When the game starts, social networks that should sign in by themselves stay signed out. This covers Google Play, which signs in at start, and Facebook when its previous session is still valid. Once the network session starts and the player has consented to personal data processing, those networks should sign in again and sync. No consent window should open.

Today the retained start-up command retries every five seconds. On success it dispatches NetworkSessionStarted, calls Messaging.Init and stops, and nothing brings the social networks back. A network that should reconnect, either because it logs in at start or because it kept a session from last time, stays in LoggedOut until the player signs in by hand. I'll inject ISocialManager, IUserLegal and IPlayerProfileManager. After Messaging.Init, I'll walk SocialManager.GetAll for networks whose State is LoggedOut. For each one whose AutoLogin is set, or whose NeedRelogin(PlayerProfile) answers true, I'll await LoginAndSync(UserLegal). The whole loop is gated on HasGivenConsentToProcessPersonalData, so it never causes a consent window. Doing it here rather than at boot means the server link and messaging are already up when syncing.

Edge case: a player who refused Google Play's start-up sign-in. That is probably the remaining attempt count read by the auto-login network, so AutoLogin likely goes false and we don't force it. Tests need that count set to 0 where a start-up Google Play sign-in would bring back another profile. Tests should pin two things. First, a Google Play sign-in from the settings toggle is linked on the server. Second, it signs in again by itself at the next start.